Starting the Operation server gives it none of its own data objects: the per-app switch has cases for the chat, mail and realmlist servers but not OperationServer. The operation server's data and its exchange-code cache should be created and reachable once it starts.

The factory switches on the app name and returns the IServerDataObj array for each server. Chat gets its chat data plus a player table, and MailServer gets a data object carrying m_app and m_packetSender. Nothing matches nameof(ServerApp.OperationServer), so that server starts without any operation-specific data. Code that asks for the operation data or the exchange-code cache then has nothing to find. I'll add an OperationServer case next to the mail case and copy its shape. It builds an Operation.OperationServerData with the same app and sender, plus a fresh Operation.ExchangeCodeCache, so both are registered at startup. The alternative is creating the cache lazily from inside OperationServerData, but that would break the pattern every other server follows here.

The test should start "OperationServer" and then check two things. First, GetDataObjForName("OperationServerData") must return the same instance that OperationServerData.GetOperationData() returns. Second, GetExchangeCodeCache() must not be null. It is also worth checking that ExchangeCodeGroupCache.SaveData(2) fills in GroupId and returns only the first two codes, each with its prefix added.